Only the personal-cabinet grid lets users sort columns by clicking a header. Other screens that use the base text grid need the same sorting. The personal-cabinet screens also need a way to let a column take the grid's own sizing instead of a fixed width. Separately, screens need a way to change the displayed text of a cell in the selected row in place, without refilling the whole grid.

At present, the sortable fill of ucTextGrid lives only on the subclass ucTextGridLK. It passes true as the last argument to the shared FillData. The base class's public overloads all pass false. So any form holding a plain ucTextGrid cannot get sortable columns. The fix is to move that overload into the base class, where every grid can call it. The LK class then no longer needs its own copy. I keep the name and signature so existing callers on ucTextGridLK still compile through inheritance.

That leaves ucTextGridLK with a different job. The base SetWidth always sets the width and forces AutoSizeMode to None. The LK screens want a column that can instead fall back to NotSet, meaning it takes whatever the grid's own mode is, such as fill. I add a three-argument overload with a fix flag rather than changing the base method, so current two-argument callers keep their fixed-width behaviour.

I also add SetSelectionText, which writes a value into a given column of the first selected row. It does nothing when no row is selected, because that case is common after a refill. An out-of-range column index will still throw, as the existing width setters do. Tests should check a few things. Sorting should be enabled when a plain ucTextGrid is filled through FillDataSort. The fix flag should choose between None and NotSet. SetSelectionText should leave the grid untouched when nothing is selected.